When a best-scores request to Scoreoid fails because of a connection problem or a service error, the completion callback still tries to parse the response as score data. Failed requests should instead reach the caller with no scores data, leaving the result's response type to describe what went wrong.

Right now, whenever onComplete is set, the getBestScores completion lambda calls ParseResult(scoreoidResult.json) before handing off to OnCompleteCoroutine. It ignores scoreoidResult.responseType. On a connection error or a ScoreoidError, the json is probably empty or holds an error payload. Parsing it can then throw, or it can give the caller a ScoresData that doesn't mean anything. The caller already gets the ScoreoidResult alongside the data, so it can check responseType itself. What it needs is a null ScoresData whenever the call didn't succeed.

The smallest fix is to guard the parse inside the lambda. I parse only when responseType is ResponseType.Success and pass null otherwise. I'll leave ParseResult alone, because other callers may depend on how it behaves now. The other wrapper methods that parse in a similar way probably need the same check, so I should look at them too. For tests, I want one that checks a successful call still returns ordered players and scores. I also want one that points the API URL somewhere that fails and checks that onComplete runs with a non-success responseType and null data.